The paged grid layout code has confusing local names and redundant constructs. A collection of child elements is called `cols`. The grid positioning re-casts the collection view into a throwaway local even though a typed list view is already at hand. A page-count calculation carries a cast it doesn't need. I want this tidied for readability with no change in behaviour, in step with similar naming cleanups elsewhere.

`RemoveChildren` holds `ItemsContainer.Children` in a variable named `cols`, which suggests grid columns rather than the child elements it really holds. Renaming it to `children` matches `PositionElementsInGrid`, which already uses that name for the same collection. `PositionElementsInGrid` casts `collectionView` to `ListCollectionView` with `as` into a local `list`. The page-count code in the same class already works with a `listCollectionView` field. Using that field directly removes the duplicate cast and a possible null from a failed `as`. I still need to confirm that `listCollectionView` is always assigned alongside `collectionView` and refers to the same view, so the indices match. The page-count calculation casts both operands to double. Casting the dividend alone already promotes `MaxItemsPerPage`, so the result is identical. The existing comment about a zero `MaxItemsPerPage` stays accurate as written.

None of this should alter behaviour. The renames in the view-model, sorter and logo code are the same kind of work, and they only need their call sites kept consistent. The sorter test uses the new `appUserGalsanorUserId` argument name. Existing tests on tile ordering and paging should pass unchanged. A useful check is that elements land in the same grid cells and that something like 26 items at 25 per page still yields a last page of 2.